Workbooks saved by other spreadsheet programs come back wrong when we open them. A shared string that carries a phonetic reading may gain the reading's text after it. A cell holding an array formula that we cannot compile loses the cached value it was saved with. Elements we don't know in the workbook part, such as a file recovery element, should not stop the date system or the sheets from loading. Such files should open with the same cell text and values the other program showed. A regression test should pin each case.

In the cell reader, meeting an f child sets isFormula to true before Parse_WS_f runs, and a true isFormula makes the later v child be skipped. Parse_WS_f does not give every formula a compiled form, and array formulas are one it leaves alone. So a cell like that ends up with neither a formula nor its cached number. The fix is to decide isFormula after the parse, from whether _sheet.GetCompiledFormula(r, c) returns anything. A formula we could not take then falls back to its cached v. An empty v should leave the cell empty, not zero. In Parse_sst_item_rtf, only t and rPr get special handling. An rPh element's inner t is probably read as ordinary text, so the reading is glued onto the base string. Jumping to the end of rPh with MoveToElementEnd drops it cleanly.

For the test I don't want to build an xlsx by hand. A hand-built file would tie the test to every other part of the package. Instead I save a real workbook with XLSXWriter.SaveXLSXStream, open the zip in update mode, and replace text in the named parts. Then I read the result back with XLSXReader.OpenXLSXStream. Each replacement first asserts that its find text is present. Without that, a change in how we write would make a patch silently do nothing and the test would pass for the wrong reason. Two patches touch the same sheet part, so each entry is read, deleted and recreated in turn. The second patch then sees the first one's output.

The workbook case puts fileRecoveryPr in front of bookViews, and _1904 set to 1 checks that workbookPr is still honoured. I still need to confirm that the workbook parser skips unknown elements without getting out of step. If it doesn't, the test will show it. The string "Kanji" also goes through the shared string table, so a phonetic reading on its t checks the rPh skip. On the sheet, B1 becomes an array formula with cached value 22, which must read back as 22.0. C1 becomes an array formula with an empty v, which must read back as null.

While in the writer I also want RestoreSettings on the formula engine wrapped in finally. Right now an exception in any store step leaves the engine in its 2007 settings. The matching writer cleanup should close only a writer that exists. These don't change what the test asserts. They keep a failing save from leaving state behind for the next test that shares the workbook.